The wrapper source files for the SVG paths namespace open with a long block of using directives for namespaces they never touch: System, Text, RegularExpressions, Collections, IO, Xml and a nested Ellipse namespace. This clutters every file and hides which wrapper namespaces each file really depends on. The wanted outcome is that each file imports only the namespaces it uses, and that the files still compile and behave exactly as before.

Each of these files imports the wrapper namespaces for System, Text, Text.RegularExpressions, Collections, Collections.Generic, IO and Xml, plus WrpNs_Svg.WrpNs_Paths.WrpNs_Ellipse. The file's own namespace is WrpNs_Aspose.WrpNs_Svg.WrpNs_Paths. It also keeps imports for Aspose.Svg, Aspose.Svg.Paths, the interop marshaler alias C, and the WrpNs_Svg and WrpNs_Svg.WrpNs_Paths wrappers. Those are probably the only imports its members resolve against. The others look like a blanket header stamped onto every file. The same cleanup applies to the sibling SVG path files and to the System.Drawing.Imaging wrappers, which carry an even longer list of WrpSt_, WrpDt_ and WrpIf_ imports.

I keep the alias and the Svg imports and drop only the unused ones. The risk is that one of the dropped namespaces supplied a type name or an extension method, which would give a build error or, worse, make a name resolve to a different type. Compiling every touched file is the real test. It should show no new errors or ambiguity warnings, and the existing wrapper tests should still pass unchanged.